The ISO15765 adapter's helper types are being moved out of the Utils namespaces, and this adapter file still imports Adapter.Common.Utils and Adapter.Iso15765.Utils. Once those namespaces are gone, the file must still compile and behave exactly as before.

This file in the Torronix.Apis.ProductCommunication.Adapter.Iso15765 namespace imports both Adapter.Common.Utils and Adapter.Iso15765.Utils. The helpers around it are being reorganised. The software download args, the results, the node result and ParametersFilter now live under Adapter.Iso15765.Extensions. A sibling adapter calls ParameterParsing through Adapter.Common instead of Iso15765.Extensions. If a Utils namespace ends up with no types, a using directive for it is a compile error, and otherwise it is dead weight. So I am dropping both directives rather than keeping empty placeholder namespaces just so the imports resolve.

Before I drop them, I still need to check each remaining type reference in this file. Anything that came from a Utils namespace has to resolve through the Adapter.Common or Infrastructure.Messages imports the file already has. If it does not, it needs an Extensions import or a fully qualified name. Behaviour should not change. The test is a clean build plus the existing ISO15765 adapter tests passing unchanged.